The character-page test for frame tabs and the ride tab claims more than the screen shows. Its name and a helper say that wearing the white horse ride skin sits the character on it, and the helper checks the character's RideSkinGrano in the game's data holders, not anything on screen. The test should claim and check only what the ride tab shows from its table: the run-speed text, the equipped state and the "卸 下" button. Its name should say exactly that.

The test opens the effects view, checks the frame tab rows, wears the ride skin, confirms the message box and waits for Btn_RideSubmit to read "卸 下". It then runs "call P07CharacterTests.CharacterSitsOnTheWhiteHorse", which asserts that EntityDataHolder.characterDatas[PlayerDataHolder.playerData.objindex].RideSkinGrano is 70001. Every other check reads the screen trace: Txt_RideValue carries the table's run speed, and Txt_State reads equipped. The helper instead reaches into entity data, reading a row number from the character record. I'm not sure when or how that field gets filled once the skin is worn, so the test probably promises something it does not really pin down. The title test that follows it probably needs a look for the same pattern.

I'll drop the call step and the private helper and keep the screenshot step and the close click. I'll rename the test to FrameTabsListTheWorldsFramesAndTheRideTabWearsTheWhiteHorseSkinOfItsTable so the name matches what the asserts cover. I won't swap the helper for another data-holder check, because that would keep the same gap between the name and the evidence. The remaining asserts already pin the tab's table data: the run-speed line and the equipped state string. Whether the character really rides on the map belongs in its own test, once there is something visible to observe. Nearby, the recharge tests' BuyAndPay is becoming a shared static that takes the game, but this file doesn't use it.